In the Filters window there are two problems. After a saved configuration is loaded, the options panel still shows the previous options instead of the loaded ones. Closing the window after Apply also marks the document as executed again, which undoes the state that Apply set. Loaded options should appear, and Apply's result should survive closing.

Today the close handler always sets App.ActiveDocData.Executed to true after removing the event monitoring id. Apply, though, has already put Executed to false. Closing the window right after Apply therefore overwrites that value. I mean to guard the assignment with the window's ChangesApplied flag, so that Executed is forced to true only when nothing was applied. I assume ChangesApplied becomes true on Apply. This is probably set in Apply's handler, which I still need to check. A test should cover both paths: close without Apply gives Executed true, and Apply then close leaves it false.

For loading, UpdateListViewSelectedItems rebinds the window's DataContext and ParamBridgesList to the new App.ActiveDocData. OptionsPanel keeps its binding to the old OptionsVM, so loaded options never show up. Setting OptionsPanel.DataContext to App.ActiveDocData.OptionsVM in that same rebind fixes this. This relies on OptionsPanel being a named element in the XAML, which I will confirm. A test should load a file with different options and check that the panel shows them.